Indirect-fire element records with a force name or display id shorter than the full field width serialize wrongly today. Fewer bytes are written than the record size reserves, so every later field sits at the wrong offset. When such names do come out as XML, zero padding bytes can also stay in the text. Short names should still produce correctly laid-out records and clean XML attributes, matching the other record types that share this layout.

CopyTo writes MissionId, ForceName, Colour, DisplayId and then Status, OrdnanceKind, AreaType and the rest back to back. Packet.CopyToBuffer probably advances the offset by the length of whatever array it is given. A ForceName or DisplayId shorter than its declared width therefore pulls every later field forward. The buffer is sized from GetSize, which assumes full width, so the fields end up in the wrong place and the tail is left unwritten. The XML side has a separate problem. ToXml decodes the names as UTF-8 and calls Trim(), which strips only whitespace, and its own comment admits that zero padding bytes can stay in the text.

I could require full-width arrays in the constructor, or copy the arrays into padded temporaries. Neither is the simplest fix. I'll advance the offset by ForceNameLength minus ForceName.Length after the name, and the same for DisplayIdLength after the display id. That works because the buffer is freshly allocated, so the skipped bytes are already zero, and it matches what the sibling obstacle and element records are getting. For XML I'll Trim('\0') before Trim(). This removes trailing zero padding, plus any leading zeros, and then surrounding whitespace. Over-long arrays would make the skip negative; I assume the constructors still reject them, but that needs a check here. A test should serialize a record with short names and confirm that FromBytes round-trips every later field and that the XML attributes hold no NUL characters.